When a quiz topic is played more than once in one session, each replay shows more questions than the topic has: questions read on earlier runs are listed again, and numbering runs past the real total. The results screens have the same problem. The top-20 listing and a user's own results repeat rows read earlier in the session, and scores from past games are carried into later saves. Each game should present its topic's questions exactly once, and every listing and the saved results file should contain each result once, however many times the player repeats an action.

The question collections literacy, game and mix, and the results collection, are fields that live as long as the quiz object. InitLiteracy, InitGame and InitMix each read their question file and append to the field, and the menu calls InitLiteracy right before LiteracyQuiz every time the topic is chosen. Nothing empties the list first. A second game therefore sees the first load's questions plus a fresh copy, which is where a question counter past the real total comes from. InitMix is worse: it calls InitLiteracy and copies everything in literacy into mix, so both lists grow together.

Results work the same way. The quiz-ending code adds the new score to results, merges in what it reads from Results.xml, sorts, prints and calls WriteResult. The two listing paths, which look like the top-20 view and the per-user view, call ReadXML into results, which only appends. The comment on one of those paths already says that rows read in earlier calls get listed again. After one game and one listing, the next listing shows everything twice.

The fix I want is the simplest one the code points to: each loader and each listing starts from an empty list. I clear literacy, game and mix at the top of their Init methods. In InitMix I clear mix before calling InitLiteracy, because InitLiteracy now clears literacy itself, so the copy into mix is a single fresh set. InitMix probably loads the game questions the same way, and that path is covered because InitGame clears game. In each quiz-ending method, including the own-topic one that stores the score under ownNameQuiz, I clear results just before adding the new score. That keeps the new score first, which the stable sort depends on to put it ahead of saved rows with the same score. In the two listing paths I clear results right before ReadXML. I could instead guard against duplicates when merging, but the lists never need data from an earlier call, and the file is the source of truth, so starting empty is simpler.

One consequence needs care. The end-of-quiz methods call WriteResult whether or not Results.xml existed. Once the clear is in place, a missing file means WriteResult writes only the new score, not whatever was in memory. The comments near WriteResult describe the old "scores held in memory" case, so I'll reword them to say "the new score". The comment on the literacy menu case describes the append behaviour I'm removing, so it goes.

The tests need the question files to be present for more than the topic tests now. I'll move the copying of literacy.txt and game.txt out of the TopicTests constructor into the shared ProgramRun base, so any test that starts the program has them in its temporary directory.

A test should play the mixed topic twice in one run with different answers. It should check that "Вопрос №10 из 10" appears exactly twice and that no question 11 ever appears. Then it should open both the user listing and the top-20 listing and confirm each shows exactly the two results once, in descending order, and the end-of-game screen should show the current score marked. Results.xml should end up with exactly two entries. A second test should seed Results.xml with 25 rows and check that the top-20 view lists exactly the best twenty, without the repeats that would push lower scores onto the screen.